When speech recognition returns fewer than three alternatives, the greeting step of the dialogue crashes with an IndexOutOfRangeException. The learner's single "hi" should be accepted like any other answer, and the conversation should carry on to "how are you".

Today getAnswer stores the recognizer's texts in answers and calls conversation whenever the array is non-null. The step-1 check then reads answers[0], answers[1] and answers[2] without any bounds check. Its own comment admits that fewer than three results throws. Recognizers often return one or two alternatives, so a real learner's "hi" can fail. I could guard every index in conversation, but that check is repeated across the steps and is easy to miss in one branch. It is simpler to fix the input once in getAnswer. Short arrays get padded with empty strings up to three entries. An empty string matches no entry in correctanswers, so padding cannot turn a wrong answer into a correct one.

Null still skips conversation, as before. Arrays of three or more are left unchanged. Padding probably needs System.Linq for ToArray and System.Collections.Generic for List, so the usings need a look. The comment in conversation should describe the padding instead of the exception. Tests should call Say with a single word, such as "hi" or "blue", and check that the AI text still advances.